The grid row and column sizing type has moved: layouts now take sizes from `GridSizing.GridSize` rather than the old `GridLength`. This dialog's `_mainFlow` grid still uses the old type and needs to follow, so that it builds and keeps its current layout.

Right now `_mainFlow` is a `GridPanel` with one Fill column and four rows: Auto, Auto, Fill, Auto. The Fill row holds the tree panel and takes the height left over, as the comment above it says. The only problem is that it names `GridLength.Fill` and `GridLength.Auto`. Other dialogs and panels are being moved to `GridSizing.GridSize`, so this file has to move too. I will keep the same members in the same places, without a `using` alias or any other restructuring. That way it matches the other call sites, which spell out `GridSizing.GridSize.Auto`, `.Fill`, `.Fixed` and so on in full.

The layout must not change. The column count, the row count and the position of the Fill row should all stay exactly as they are. I still need to check two things: that `GridSizing.GridSize` has `Auto` and `Fill` members that mean the same as before, and that `GridPanel.Columns` and `GridPanel.Rows` now accept arrays of that type. A test, or a quick look at the dialog, should confirm that the tree panel still fills the third row and that the label and button rows still size to their content.